Lists and items added to the explorer bar in the Visual Studio designer do not survive. After I add lists to the bar, or items to a list, through the property grid's collection editor, they disappear once the form is closed and reopened. Anything built at design time has to be recreated in code by hand. Design-time content should be written into the form's generated code so it persists.

While this area is being touched, the list, item and bar classes should also follow the project's usual formatting: one property accessor per block, and named regions and constants.

The list class exposes its items through `Items`, a get-only property that returns `m_arrItems`. The bar exposes its lists the same way through `Lists`, which returns `m_arrLists`. Neither property carries any designer serialization hint. The Windows Forms serializer treats a read-only property with default visibility as something it cannot assign. So it writes nothing for it, and the contents of the collection are never emitted into `InitializeComponent`. That matches the symptom: the collection editor appears to work, but nothing is written out.

The fix I want is the standard one. I mark both collection properties with `DesignerSerializationVisibility.Content`. That tells the serializer to walk into the collection and emit an add call for each element, rather than trying to assign the property as a whole. `Visible` would not help, because there is no setter to call. `Hidden` is the opposite of what is wanted. A custom serializer, or `ShouldSerialize`/`Reset` pairs, would be far heavier than a single attribute on each property. The attribute lives in `System.ComponentModel`, so I add that using to the list file and to the bar's main file.

For this to work, the collection types themselves need an `Add` method and an indexer that the serializer can drive. I still need a look at `ExplorerItemCollection` and `ExplorerListCollection` to confirm they have both. Each element must also be something the serializer can build. The list derives from a control, since it overrides `BackColor`, `ForeColor` and `Font` and sets `Visible`, so it should be created as a component. The item class is a plain object, so it probably needs a public constructor or a type converter that the serializer can use. I need to check how it gets constructed before trusting the round trip for items.

The rest of this work is formatting, and it must not change behaviour. Every one-line property in the list class becomes a block with separate `get` and, where it has one, `set` bodies. Each setter still assigns its field and then calls `Changed()`. The `BackColor`/`ForeColor` overrides still record whether the value is non-empty, `Font` still records whether it is non-null, and the internal `Has*` and `Expanded` getters return the same expressions. The item class gets the same reshaping, and `CtrlID` keeps a setter without `Changed()`, since the bar does not read it. In the bar, the combined field declarations are split one per line, and the layout constants become `SPLITTER_HEIGHT`, `BODY_PADDING` and `ARROW_SIZE`, so every use in the layout code has to be renamed with them. The anonymous `ValueChanged` delegate on the scroll bar becomes a named handler. That handler must still call `RefreshBar()`.

The edge cases concern the inherited colours and font. A list that never sets its own `BackColor` now gets serialized as part of the collection. If the designer writes out the parent's value for that list, the list may start to look as if it set its own colour. The existing `m_bBackColorSet` and related flags reset only on `Color.Empty` or `null`. So I need to check what the designer emits for an unset colour, and whether `ShouldSerialize` methods are needed to keep inherited values out of the generated code.

A test should pin down the round trip. Put a bar on a form, add two lists, one of them with items, and save. The generated code should contain the additions to `Lists` and to each list's `Items`, and reopening the form should show the same structure. A second check should confirm that changing a list or item property still makes the bar lay out and repaint. A third should confirm that a list whose colours were never set still inherits the bar's colours after reload.